The sales items grid crashes in two situations. The first is when it gets focus at the first cell while it holds no rows. The second is when the order-items dialog is opened while no row is selected. In both cases the screen should quietly do nothing and stay usable, and no exception should be thrown.

In the focus handler, when nothing is selected and the focus column and row are both 0, the code reads ItemsGrid.Items[0] to find that row's container. The comment already notes that Items[0] throws on an empty grid, but the condition never checks for that. So focusing an empty grid ends in an exception. I am adding ItemsGrid.Items.Count > 0 to the same guard rather than wrapping the access in a try/catch. That keeps the existing null check on ContainerFromItem for rows that are not generated yet, and I'm updating the comment to say an empty grid is skipped.

The second handler casts ItemsGrid.SelectedItem to SalesMaster and then reads stmp.LedgerInfo, SalesItems and BillDate for DlgOrderItems.ShowHandlerDialog. With no selection that is a null dereference. An early return placed right after the cast, before CommitEdit, leaves the current edit untouched when there is nothing to act on.

Tests should cover three cases: focusing an empty grid does not throw, triggering the dialog action with no selection returns without opening the dialog, and behaviour with a selected row is unchanged.